Other parts of the project call into ScoreManager by a set of short member names (Hj, A, a, B, b, D, d, plus GetScoreDisplayText) that the class does not define. Those call sites cannot compile, so scoring, score saving and high-score lookups cannot be reached from them. The callers should work unchanged, with each name doing exactly what the matching existing ScoreManager operation does today. The descriptive methods must stay as they are for the code that already uses them. Nothing about scoring or save behaviour should change.

ScoreManager already has the operations the callers need. ResetScore and ClearScore both zero the current game's score, refresh the text and recalculate. RecalculateScore rebuilds it from the board. GetScoreTable and GetScoreText return their fields. SaveScoresIfPlayed and AddAndSubmitScore store scores, GetLastAddedScore takes an optional logMissing flag, ScoresEqual compares two entries, and GetBestLocalScore takes a Range. The highlight index is probably a private field with no public accessor. The failure is purely about names: callers ask for members that do not exist, while the behaviour behind them is already in place. The timer, the tutorial overlay and the ScoreEntry extension class are getting the same kind of short aliases.

I plan to add thin forwarding members and leave every existing method alone. The alternative would be to rename the descriptive methods or rewrite every caller. Renaming would break the code that already uses names like ResetScore. Rewriting the callers touches far more code and gains nothing, since the behaviour is identical. One-line expression-bodied wrappers keep each alias plainly tied to its target. For the highlight index, a read/write property Hj that goes straight to highlightIndex matches how the callers appear to use it.

Overloads need care, because several aliases share a name. a() maps to ResetScore, a(bool) maps to GetLastAddedScore, and a(Range) maps to GetBestLocalScore. A() returns the table, while A with two entries and a bool maps to ScoresEqual. The bool overload of a gets no default value. GetLastAddedScore has logMissing = true, but copying that default would still leave a bare a() bound to the parameterless overload, because C# prefers the candidate that needs no default argument. So callers of a(bool) always pass the flag explicitly, and a() stays unambiguously ResetScore. B() and b() differ only by case, which C# allows. The lookalike B(false) calls in the class belong to the game object, not to ScoreManager, so they are unaffected.

A test should check that each alias has the same effect as its target. After setting a score, a() and B() should both leave GameScore at zero. Hj should round-trip a value into highlightIndex. a(false) and a(true) should return the same entry as GetLastAddedScore with the same flag. A(x, y, ignoreCode) should agree with ScoresEqual for equal and unequal entries, and a(range) should agree with GetBestLocalScore. A build of the calling code that uses these names is the main check that the set is complete. I still need to confirm whether other files in the project expect further names from this class.